Two things are wrong in the admin-console tool's device-list window. Editing a device loses information. The dialog opens without the row's HTTP port and HTTPS setting, so those come back as whatever the dialog defaults to. Only the model name and MAC survive the edit, so the version and serial are dropped. Editing should change only what the dialog edits and keep everything else on the row.

The Options button should also open the tool's Option form. Whatever is confirmed there should be kept for the session: detection, accounts, communication and NIC settings. The default accounts should then be used for newly added devices, and the chosen language should apply the next time the tool starts.

Today `btnEdt_Click` seeds `AcDeviceInfoForm` with the row's IP, FTP and Telnet ports, user name and password, but not its HTTP port or HTTPS flag. On OK it deletes the checked rows and builds a new `DeviceInfoBasic` from `FromDialog(dlg, false)`. It copies back `ModelName` and `MacAddr` and adds that new object. Anything else the row carried is lost: the version and serial from the device-info file, and whatever the dialog never saw. The HTTP fields are worse, because the dialog was never given them, so the returned values are whatever it starts with.

I could extend the copy-back list on the new object. But that keeps the same fragility: every field added to the device later would have to be remembered here. I will do the reverse. I seed `HttpPortNo` and `HttpState` as well, then take the typed values from the dialog's result and write only the fields the dialog edits onto the row's own `d`: IP, HTTP port, HTTPS, FTP and Telnet ports, user and password. Then I add `d` back. Whatever the dialog doesn't touch stays on the object by construction. `d` is read before `DeleteChecked`, so re-adding that same instance after the row is removed should be fine. I still want to check that nothing in `DeleteChecked` disposes or resets it.

For Options I override `btnOption_Click`. `Option` needs the config XML from the data folder, the tool's option XML, and current values for everything it shows. The option file lives in the work folder. If it is missing, I have `OptionDataClass` save one first, so `XmlCtrl.Load` has something to read. I expose the path as a public static property because the startup code also needs it. At startup it reads the `Language` entry the form saves, before the wording files are loaded. That way the language chosen here takes effect on the next run, and a missing or unreadable file just leaves the default language.

The form returns many values I have nowhere to keep today. These are the process count, search time, ping, ND400 detection and its address range, forced IE browsing, direct launch, and the NIC number. I keep them in fields so the next opening shows what was last confirmed. I write `LimitedNIC` into `SharedInstance`. Cancel returns without touching anything. I pass `int.MinValue` and `int.MaxValue` as the two range arguments after the ND400 end address. Their exact meaning in `Option` is unclear to me, so I need to check that they don't clip the ND400 addresses.

The account arrays need care. The form takes five slots: camera, HCM, recorder HD/ND/NV, recorder NX, other. The list only has three defaults. On first use I fill them from `DefUserName`/`DefPassword`, mapping camera to index 0, the three recorder-ish slots to 1, and other to 2. On OK the HCM slot keeps its previous value, since I read nothing back for it. The list's defaults then become the camera, recorder (HD/ND/NV) and other accounts. The NX recorder account is kept only in the Option arrays.

Tests should pin down three things. First, editing a loaded row keeps its version, serial, model and MAC. Second, its HTTP port and HTTPS setting survive an edit that doesn't change them. Third, the option-file path sits in the work folder and is created when absent. Startup picking up a saved `Language` value is worth covering too, probably through the option file rather than the form.